In the audit form, the three audit-result radio buttons ("审核通过", "暂未审核", "审核被拒") don't size themselves to their Chinese captions. The text can end up clipped, depending on font and DPI. Each caption should show in full so reviewers can read which audit option they are picking.

rbPass, rbNotAudited and rbReject sit in one row. Their Left positions are 10, 120 and 230 and each has Top 8, but they have no Width and no AutoSize. So each one falls back to the default RadioButton size. That default doesn't measure the caption, so a four-character Chinese label plus the glyph can be cut off. How much is lost depends on font and scaling. The fix that fits best is to turn on AutoSize for each button. Then the control measures its own text and the fixed Left offsets stay as they are. Guessing a bigger fixed Width would break again on another DPI. The same problem is being fixed the same way in the discharge-audit panel: there the two check boxes drop their hard-coded Width = 120 and use AutoSize instead, so the approach is consistent.

The edge case is overlap. A 110-pixel step between buttons should leave room for a short caption, but at large scaling an auto-sized button could grow toward its neighbour. The row should be checked at high DPI. rtbMemo at Top 36 and btnConfirm keep their current layout, and I'm not changing them. A check should confirm that every radio button's width covers its measured text and that the three buttons don't overlap.